When an enemy explosion hits Gork, the damage comes from how much the blast circle overlaps Gork's collision circle. A large blast that fully covers Gork can report an overlap bigger than Gork itself. That inflates the damage. A blast that engulfs the player should cost exactly the whole disc and no more.

Today the check takes `PlayerGork.CollisionCircle.Overlap(_boundingCircle)` and uses it directly as the overlap value, entering the injury path whenever it is positive. That band is probably the circles' radius sum minus their centre distance. If so, it keeps growing as a big blast's centre moves onto Gork. Past the point where Gork is fully inside the blast, it exceeds his radius. That does not make physical sense as a measure of how much of the player is hit, and whatever uses the value probably scales with it. The clean fix is to cap the value at Gork's own radius, using `MathHelper.Min` with `CollisionCircle.Radius`. I'd rather cap at the call site than change `Overlap` itself, which other collision code may rely on.

The cap never affects the `> 0` test, so when damage triggers is unchanged. Only the magnitude is capped. The other enemy with the same blast check needs the identical clamp. A test should place a blast much larger than Gork centred on him and assert the overlap equals Gork's radius. It should also check that a grazing hit keeps its small, uncapped value.